When PushPlateAPI refuses a plate request, for example one for a parking system that is not configured, it may not hand back its database connection. Repeated refusals could then pile up open connections to the company database. Every request, refused or accepted, should release its connection.

The test for PushPlateAPI already checks the refusals it should give: a bad sign gets "签名错误!", an unconfigured system "未正确配置的停车场系统!", and the 深圳零一 class "未知错误". It does not check what those refusals leave behind. Probably the early-return paths in PushPlateAPI return before the connection is closed, so each refused call strands one. I still need to read the handler and make sure every exit path, including exceptions, goes through a using block or a finally, rather than adding close calls at each return.

To pin this down, the test first counts the rows in information_schema.processlist for db{Corpid}. It then sends ten refused requests for "某停车场" and counts again. The count must stay within before + 2. That allows for the test's own query connection and pooling noise. It would still catch ten leaked connections.